Several inventory behaviours are broken. Emptying a stack in the loot box removes the item but the box still counts its slot as used, so the box fills up early. Re-syncing the backpack box from the gathered counters only covers as many types as it already holds, so new types never show up. Item icons can be set on the wrong image. Item name labels in the inventory show nothing. All of these should work, and the loot test should cover them.

Right now, when a count drops to zero, Box_pack removes the entry from itemsDictionary and destroys the object in both UpdateItemCount overloads, but it leaves CurrentSize where it was. CurrentSize is what gates new slots against MaxSize, so the box drifts toward full. InventoryBackpackBox.UpdateItemsCount loops up to itemsDictionary.Count. It should loop over playerData.counterGathered.Count, because those are the types that actually matter. Both InstantiateItem methods call GetComponentInChildren<Image>, which also returns the item's own root Image. So the sprite probably lands on the slot background and not on the icon child. I'll skip the root explicitly and not rely on child order. InventoryItemNameRes has its isInventory check inverted.

In the loot test, I zero Stone through the single-item overload and Iron through the array overload. That covers both decrement paths and should bring CurrentSize from 4 down to 2. Next I seed counterGathered with counts for Fists, Flint and Wood, run UpdateItemsCount, and check that the backpack box shows counts 3 and 2. That also catches the loop bound. For icons, I check that child 0's sprite is named "Wood" for both panels. For the label, I wire a fresh InventoryItemNameRes to the backpack's Flint item, set isInventory true, run a frame, and expect the text "Flint".